Log timestamps written by the deploy tool's logger use a 12-hour clock with no AM/PM marker, so 2:15 in the morning and 2:15 in the afternoon look identical. Entries should show an unambiguous 24-hour time so the log can be read in order and correlated reliably.

Each log line currently consists of the thread id padded to 10 characters, the short date, a time formatted with "hh:mm:ss.fff", the level and the message. The same line is appended to LogFileName and sent to Trace. In .NET, "hh" is the 12-hour hour, and the format has no "tt", so afternoon entries repeat the morning hours. When reading a log that spans midday, or lining it up against other timestamps, there is no way to tell the two apart. Switching to "HH" gives 00–23 and fixes that while keeping the same width.

I could append " tt" instead, but that makes the line longer and depends on culture. ISO or round-trip formats would change the layout more than this needs. The short date remains culture-dependent, and I am leaving it alone. A test should log at a fixed time such as 14:05 and check that the line shows "14:05", not "02:05".